The report tests for the deposit receipt (預り書) and the found-item register (拾得物件一覧簿) check that the save dialog was answered and that the workbook has the right cells. They never check what the user actually sees after confirming the save: a single E000 message, because this environment cannot open the .xls. Each test also repeats the same dialog setup and file reading. The tests should pin down that user-visible message, share one save path, and let other test classes reuse the step that fills a new entry screen.

Two tests save a report through the screen: one clicks btn_Azukari on frmEntry, the other clicks btn_List on frmEntryListMenu. Each does the same thing. It sets sfdReport's InitialDirectory to Env.Work and opens a Dialogs scope with Save().Answer(). It clicks the button, asserts d.Pending is 0, reads the chosen FileName, opens it with HSSFWorkbook, picks a sheet by name, and checks that the file landed in Env.Work. The only things that differ are the form, the button name and the sheet name.

The gap is in the dialog check. Pending being 0 only tells me every queued answer was consumed. It says nothing about which message box was answered. After the save, the program probably tries to open the saved .xls. That can't work here, so the user gets an E000 error. The tests allow that without stating it. If the save path began showing a different message, or showed E000 plus something else, both tests would still pass. I want the assertion to be that exactly one message was seen and that it contains "(E000)". Then the expected user experience is written down.

Rather than add that assertion twice, I'll pull the shared sequence into one static helper that takes the form, the button name and the sheet name, and returns the ISheet. It will keep the Env.Work directory check and close the file stream before returning. That is fine because HSSFWorkbook reads the whole stream into memory when it is constructed, so the returned sheet stays usable. Each test then keeps only its cell assertions. I could instead extract only the E000 check and leave each test managing its own dialog scope. That would keep most of the duplication, and the next report test would probably copy it again. The helper takes a plain Form because both screens expose a SaveFileDialog named sfdReport.

Separately, NewEntry currently creates and shows a frmEntry and then fills the entry fields inline. The fields are the find date set to now, object code 3401, type 長財布, item count 1, colour 黒, and the first classification. NewEntryOn, further down the file, repeats those same field settings for a form that already exists. I'll have NewEntry call NewEntryOn after showing the form, so there is one copy of the defaults. I'll also move NewEntryOn up and make it internal so other test classes in the assembly can fill an entry screen they opened some other way. Its behaviour stays the same: it sets the same fields and returns the form.

Edge cases to consider. d.Seen.Single() throws if zero or several messages were recorded, and that is the strictness I want. The "(E000)" check is a substring match, so small wording changes around the code won't break it. The Pending check stays inside the using block, before disposal. The directory assertion moves into the helper and runs before the file is opened, so a misplaced file fails with a clear message. Neither test's expectations about cell contents, the null row after the data, or sheet protection change.

Nothing outside this test file needs to change as far as I know. I should still check that Dialogs' Seen holds the message text in a form that includes the code in parentheses. I should also check that Answer() is what answers the E000 box, rather than something the Save() step already handles. The resulting tests pin down three things: the report is written to the chosen folder, its contents are correct, and the user sees exactly one E000 message.